The ground-call check that compares average DBH against the 10 cm threshold misfires. The computed average is in metres, but it is compared as if it were centimetres. As a result, variable-radius plots are almost always flagged and fixed-radius plots are never flagged. The check should compare correctly against 10 cm.

The rule derives average DBH as the diameter of the mean basal-area circle, 2·sqrt(TotalBasalArea / TotalDensity / π), and compares it against 10. The existing comment even says the units "follow whatever the inputs hold," which is the root of the problem. With basal area per hectare in m² and stems per hectare, the result comes out in metres, so real stands give values well under 1. Against 10, the variable-radius branch ("Avg DBH < 10cm") fires almost always, and the fixed-radius branch ("Avg DBH > 10cm") essentially never fires.

I'm keeping the result in metres and moving both thresholds to 0.1. I could instead convert avgDbh to centimetres, but that would make the worked example (BA 0.01, N 1 gives about 0.113) misleading. So I'm rewriting the comment to state the unit assumption explicitly. The messages already say 10cm, so they stay as they are. The strict < and > comparisons mean an exactly 0.1 m average passes either way. Tests should cover 0.113 m passing for variable radius and failing for fixed radius, plus a value just below 0.1 for the reverse. I should also confirm that the upstream producers of TotalBasalArea really report m²/ha.